The test suite has grown overlapping cases that check the same behaviour more than once, which makes it slower and noisier to maintain. A plain directory deploy to an FTP folder is probably already exercised by the backup-and-restore FTP test. Trim the duplicates without losing real coverage.

DirectoryToAnFtpRemoteFolder builds a site with MakeSite and starts an FtpServer under Root. It runs an FtpTransfer that includes "*.aspx" and "*.gif" and excludes "_vti_*", targeting "/www". It then retrieves folders and files, transfers, and checks that there are no failed files and that Default.aspx and images/logo.gif arrive with the right contents. FtpBackupThenRestoreAfterADeploy, right below it, probably starts with the same kind of deploy from MakeSite. If so, this test only repeats that first step while paying for a second FTP server start-up. I'll confirm that before deleting it, rather than folding its assertions into the other test. I'm pruning similar duplicates elsewhere in the same pass.

Once it is gone, I need to check that some remaining FTP test still asserts the file contents after a deploy. I also need to check that the exclude masks are still covered. Finally, I'll look for helpers such as Ftp or Masks that might have no callers left, and for using directives that are now unused.